After a skill icon is clicked in the furnace skill screen, the "+" button vanishes within a few frames instead of staying visible for about mmm / 2 seconds. It should stay long enough for players to press it to spend skill points.

The countdown component keeps `m` as an int. In `des()` it sets `m = (int)mmm` and then, each frame, `m = (int)(m - 2*Time.deltaTime)`. Because the decrement per frame is a small fraction, truncating it back to an int removes a whole unit every frame. The loop therefore reaches `m <= 0` after about `mmm` frames, not `mmm / 2` seconds, and sets `oo`. Whatever reacts to `oo`, probably the code that hides the "+", then fires almost at once. Clamping or rounding would not help. `m` has to hold fractional time, so I will make it a float and remove both casts. I still need to check whether anything else reads `m` as an int.

The skill test should pin down the timing from both sides. About 3 seconds after the icon click, `icon.Sk1.gameObject` should still be active, and the test can then click it as it does now. After a further 45 seconds it should be inactive, which shows the countdown still ends rather than running forever. The test should also keep asserting that `Host.Errors` stays empty.